BackgroundDarkener has to compile and run on every Unity setup the project targets, but the hole-clamping and blocker-sizing code depends on Vector2 Max/Min helpers that are probably not available in all of those setups. It should do exactly the same clamping without relying on those helpers, so the darkening overlay still works everywhere.

Right now the darkener gets the hole's world corners and converts them into local space. It then clamps the hole's min and max to the darkened `area` using Vector2.Max and Vector2.Min, and lays out four blockers around it. `Place` computes each blocker's size as Vector2.Max of max minus min and zero, so no size goes negative. Both helpers work per component. I can get the same result by writing the per-axis comparisons with Mathf.Max and Mathf.Min, using `area.xMin`, `yMin`, `xMax` and `yMax`. That keeps the behaviour identical and stays on the scalar API, which is available wherever Mathf is. Other scripts may call the same Vector2 helpers, and those still need a look.

The edge cases stay the same as before. If the hole lies partly outside the area, it is clipped to the area's edges. If it lies fully outside, min can end up past max, which gives some blockers a negative extent. `Place` then clamps that extent to zero while still placing the blocker at the midpoint. A test should pin down blocker sizes and local positions for three cases: a hole fully inside the area, a hole overlapping an edge, and a hole entirely outside the area.